The patient page's scan studies table has nothing to load its rows from, so it cannot show the patient's studies. It should list every study that patient has, whatever the study date, because the table is meant to be the patient's full study history.

Today the Index page model only answers a plain GET by returning Page(), so the script behind the scan studies table (Index.js) has no endpoint to fetch rows from. I want a named GET handler that the script can call. It asks IStudyAppService.GetListAsync for studies whose PatientRecordId matches PatientId and returns them as JSON. The study list normally applies a date filter. For a patient's history that filter would hide older studies, so I set IgnoreDateFilter. I cap MaxResultCount at 1000 and do not page. That should be plenty for one patient, though a very long history would be cut off.

The JSON uses web defaults, which give camelCase names, and JsonStringEnumConverter. Status, priority and similar enums then arrive as names the script can render directly, not as numbers. I resolve the service through LazyServiceProvider, the same pattern the other study pages use. A test should check that studies dated outside the default range still appear, that another patient's studies do not, and that the enum fields are strings.